This screen's initial load does not compile: it calls its code-table, branch-list and user-list fetch helpers by names that do not resolve, so the view cannot be built or opened. It should call the helpers that actually exist and keep the load order unchanged.

The load awaits getHanyoNameListAsync(prmHanyo12) and stores the result in retHanyoNameList, where a null means the fetch failed. After every code table binds, it awaits getShitenListAsync and returns false on null, then binds shitenInfo to selectShishaName and selectShishaNameTab2. Last it awaits getUserListAsync, again returning false on null. The helpers these calls need are probably named GetHanyoNameList, GetShitenList and GetUserList, so the lowercase Async names do not resolve. I will point the three call sites at those names and not add wrappers under the old names. Wrappers would create one more duplicate fetch helper, and duplicates are what is being cleared out of the shiborikomi list screen.

I still need to confirm that each helper takes the type of prmHanyo12 (or no argument) and returns something the existing variables can hold. Each must also return null on failure, because the early return-false checks rely on that. A test should pin down three things: the view compiles, a failed fetch makes the load return false before any later binding, and the branch list is still requested only after every code table has bound.